The test harness that drives the program's own window cannot yet support tests that seed a school and its users directly in the database and then log in through the real screens. Sql can run before the program has started and created bd_Ecole.db, and Demarrer returns before the school choice is showing. Tests need a database that already exists and a known starting screen so their set-up and checks are reliable.

Today Demarrer starts the program, waits for the main window, and installs a 100 ms timer through Invoke that answers message boxes. Then it returns. The school choice form, FrmChoix_Ecole, creates the database when it loads, but nothing waits for that. Sql builds the path under ApplicationData\RENNEREX\bd_Ecole.db and opens it straight away. A test that calls CreerEcole first, as the new session helpers do, could therefore open a file that does not exist yet or has no tables. My plan is to make Demarrer also wait until F.currentForm is a FrmChoix_Ecole, and to have Sql call Demarrer before it opens its connection. Demarrer runs under a SyncLock and probably returns early once the program is up, so repeated calls should be cheap, though I still need to confirm that. I will move the path into a small CheminBase helper so it is defined in one place.

The module is probably compiled alongside the program's own types, so the names need care. I will fully qualify My.MyProject.Forms as Global.RENNEREX.My and write System.Windows.Forms.Timer, so that neither name binds to the wrong thing. Tests should pin down two things: the first Demarrer leaves the school choice visible inside PanelchildreenForm with tables such as ecole and utilisateur present, and Sql run as a test's first step finds those tables.